When a user reopens the generic distribution box dialog, the length, width and height it restores are zero, not the sizes the previous dialog closed with. A new dialog should start from the last closed dialog's dimensions, as it already does for the offsets.

In UsePreviousSessionDimension, the check is on the static hasPreviousSessionDimensions flag, which every close sets. The sizes, however, come from previousLength, previousWidth and previousHeight, which are instance fields. A freshly constructed GenericDistributionBoxVM sees the flag set but reads its own fields, which are still 0. It then writes those zeros into Length, Width and Height and calls UpdateDimensionField. The offsets nearby, such as previousTopOffset and previousCenterOffset, are already static, so only the three sizes fail to carry over.

The smallest consistent fix is to make the three size fields static and read them through the type name, matching how the flag and offsets work. I also need to update the comment, which currently describes the mismatch. Whatever code stores these values on close probably still writes them correctly, but I should check it once they are static. A test should open a dialog, close it with known sizes, build a second VM, call OnWindowLoaded, and assert that Length, Width and Height equal the closed values.